The house spawning code is hard to read. It builds its 15 grid positions and picks the random houses using counter-driven while loops with the increment far down at the bottom. Vectors are filled one field at a time from default values, and the placement loop uses a flag called "flag". I want it reading like ordinary idiomatic C# so it is easier to maintain, with exactly the same grid, count, uniqueness and jitter behaviour.

Right now the location setup walks xPos and yPos over the grid. It starts each at the negative bound and steps x by xBound / 2, wrapping to a new row once x passes xBound + 0.1f, and it pushes 15 vectors. Each vector is made with default(Vector3) and then x, y and z are set one by one. The spawn routine picks rand = Random.Range(4, 7) houses. For each, it pulls random entries from locations until it finds one not yet in usedPositions, then instantiates the prefab with a small jitter. Both loops are while loops whose `++i` sits at the end of the body. The logic is fine; the form is just noisy.

I'll turn both into plain for loops. Neither body uses continue or break, so moving the increment into the header can't skip or repeat an iteration. I'll build vectors with the three-argument constructor and rename the retry flag to `found`. The newPos placeholder of (1, 1, 1) only exists so the variable is assigned before the inner loop, and it always gets overwritten, so I'll keep it as an initializer. The 0.1 margin, the Range(0, 15) index, the Range(4, 7) count and the jitter formula all stay exactly as they are. A check should confirm the same 15 grid points in the same order, and that each spawn produces between 4 and 6 distinct positions. The same loop and default() cleanup also applies to the healthbar, money and other house scripts.